Every place that sends or registers a network message has to cast the `MsgCode` value to a number first. Some sites use `(short)`, others `(int)`, which is noisy and inconsistent. Message codes should be usable directly with packets, sends, registrations and comparisons, without any cast.

In this battlefield UI, the trustee toggle and the escape request each build a `Packet` from `(short)MsgCode.CS_FIGHT_TRUSTEE` or `(short)MsgCode.CS_FIGHT_ESCAPE`. The same pattern appears across the client in `Session.Send`, `TcpManager.Instance.Send`, `MsgRegistInfo` and `AddMsgCallBack`. Some of those sites cast to `(int)` instead, which hides which width the wire code really is. The login screen even compares a `short` packet id against a casted code.

I could add enum-taking overloads to `Packet`, `Session.Send` and `MsgRegistInfo`. That would not cover comparisons like `_packID == MsgCode.SC_RANDOM_NAME`, though. So I will probably make the codes themselves numeric values of the packet-id type and drop every cast at the call sites. All code values must still fit that type. The numeric value sent for each request must stay exactly what it is now, or the server will misroute it.

Files I cannot touch in one pass still need a check for leftover casts or enum-only uses, such as switches or `ToString`. A test should confirm that the trustee and escape packets carry the same code as before.